The per-combination loops in the wall section design code run up to DesignState.ItemCountA. That name says nothing about what it counts, which is the number of load combinations. The combination tables are sized from the same count, and the loops gate each combination with ComboMask. Readers keep having to work out what the bound means. The count should carry a name that says it is the combination count, so the loops and table sizes read plainly. Design behaviour must stay exactly as it is.

Three routines in this file compute stiffness and strength terms from ScalarB, ModulusFactor, EffectiveWidth, EffectiveDepth, Capacity and Length. Each then loops b from 1 up to DesignState.ItemCountA, stored in a short, and skips any combination whose ComboMask[b] is not 1. The setup code sizes StrainsBase, MomentsB, ForcesA and the other combination tables as [ItemCountA + 1, 3]. Its comment says these are indexed by combination and direction. The main run also passes b as the combination to Results.GetForces. So ItemCountA is the load combination count, and the generic name hides that.

I'll rename it to CombinationCount wherever it is used, not add an alias beside it. Two names for one value would let them drift apart. The rename is mechanical. The field declaration in DesignState and every reader have to move together. That covers the three loops here, the array allocations, the first-active-combination search, and the GetForces loops in the main routine. Anything else that still uses ItemCountA probably needs a look too, including whatever code assigns the value. ItemCountB is a different count and stays as it is.

Nothing in the logic changes. The bounds stay inclusive and 1-based, and the arrays keep their extra slot. A regression test should run a design with some combinations masked off and check that Residual, Reserves and the status values are the same before and after. It should also check that a model with no active combination still raises the error.